The table definition for dynfoldfoldertypexkey no longer builds against the current ColumnDefinition, IndexDefinition and TableDefinition constructors. Their parameters now go by different names, and this class still passes named arguments under the old ones. Sibling definitions such as dynfoldfoldertype and dtxdpform have the same problem. I want this definition to compile again and to describe exactly the same table as before: the same columns, index, dbspace, type and schema "dranerel". Until then, everything that depends on this project is blocked.

The method builds four Int columns: FOLDERTYPENUM, DYNFOLDERTYPENUM, KEYTYPENUM and FLAGS. Each gets its Property backing field and key settings in an object initializer. It also builds one index, "dynfoldfoldertypexkey1", on DbSpace.Data, and a TableDefinition for "dynfoldfoldertypexkey" owned by "dranerel". Every constructor call binds by name. So once the parameters are renamed, to columnName, dbspace, indexes and schemaName, the old labels name, dbSpace, declaredIndexes and owner stop resolving, and the file fails to compile. Labels that already match, such as dataType, tableName, columns, indexName and type, keep working.

I plan to rename only the argument labels and pass the same values. I could drop the labels and pass arguments by position, but the labels make these long calls readable, and they stay correct if the parameter order ever moves. Adding overloads with the old names to the definition classes would keep two spellings of the same API alive, so I'd rather update the callers. The object initializers (Property, MaxNumKey and the rest) set properties, not constructor parameters, so they stay as they are. The note about dbSpace versus dbspace is casing only, but C# named arguments are case-sensitive, so it has to match exactly.

The other generated table classes need the same edit. Some of them also used type and size, which become dataType and columnLength. A test should build this definition and check that nothing changed in the result: table name, schema "dranerel", DbSpace.Data, four columns in order with their Property strings, and the single index with its name and dbspace. That proves the renaming left the schema untouched.